The button-function enum in DSS.DeviceOperation has no values for functions that the 041 microphone's button converter names. These functions belong to other microphones' buttons, and no microphone here holds them. Code that maps those buttons has nothing to refer to. The enum should cover these functions so that the mapping can name them.

Today the enum ends at Func_H = 58, after the Func_A…H run. The 041 button converter names further functions from other microphones' buttons: ECM, PWRS, MARK, INDX_F, BUSY, ERASE, LOCK, EXIT, display change, TRANS, PLAYSTOP, RECSTOP, OVERWRITE and SEND. None of these has an enum member, so the converter has nothing to map them to. I'll add them as DIRECTREC_FUNC_ID_* members starting at an explicit 100 and counting up implicitly. I could instead continue from 59, but a separate block keeps them apart from the functions our microphones actually hold and leaves room for future Func_ values. A comment will say that no microphone here holds them. The odd name DIRECTREC_FUNC_DPLY_CHANGE, without "ID", is kept as the converter names it.

Still needs a look: any code that loops over enum values or checks a range up to Func_H, and any persisted or serialized numeric values. A test should pin down that ECM equals 100, that SEND equals 113, and that the converter's outputs resolve to these members.